The battle info built for a beachhead lists every guild team in the big guild, but each team's entry shows the same generals, lead/magic data, soldiers and population caps. They all come from the one guild that builds the message, not from the team itself. Allied teams therefore see wrong rosters. A team whose guild record is missing also breaks the whole build. Each team's entry should describe that team's own generals, army lead data and soldiers, with capacity based on that team's guild level. A team without guild info should still be listed.

The loop walks `this.BigGuild.guildTeams` and builds a `PtBattleGuildInfo` for each `curGuildTeam`. Only the chairman, `fillinMan` and `OrderID` come from the team, though. The generals come from the enclosing `generals`, the magic use from `army.GeneralLeadList`, the soldiers from `this.soldier`, and `MaxPopulation` from `this.GuildInfo.Level`. So every team gets a copy of the current object's data. The loop variable is already there and the team carries its own `generals`, `army` and `soldier`, so the fix is to read each of these from `curGuildTeam`.

Reading per team raises the null question. The code dereferences `curGuildTeam.GuildInfo` directly for the chairman and in the debug log. If a team's guild info is null, the build throws and every team loses its info. I make `no_fill_man` fall back to 0 when `GuildInfo` is null; a non-zero `fillinMan` still overrides it as before. I skip the debug log for such a team, because it reads `Chairman`, `Name` and `Id` off the guild info. The capacity formula keeps its shape, `Command * (10 + level)`, and uses a level of 0 when the team has no guild info. I could skip such teams entirely, but dropping a team from the list would hide a participant. I would rather send the entry with default values.

The soldier block keeps its null check, now on `curGuildTeam.soldier`. Generals without a troop type are still left out, as the existing comment says. I assume the team's `generals` and `army` are never null. That assumption needs a look where teams are created, because a null `army` would now fail at `GeneralLeadList`. Whether `curGuildTeam.soldier` really has the same type as `this.soldier` probably also deserves a check, though the compiler will catch a mismatch.

A test should use a big guild with two teams whose generals, lead magic and soldiers differ. It should check that each team's entry carries only its own generals, `CurrentMagic` values and soldiers. It should also check that `MaxPopulation` uses that team's guild level. A second case should include a team with null `GuildInfo`. The build should not throw, that team's `ChairManId` should be 0 or its `fillinMan`, and its `MaxPopulation` should be `Command * 10`.